Two problems in the hint-ad flow need fixing. First, the rewarded ad for hints only works once per session. After a player watches an interstitial and closes it, a later hint request does not show a fresh interstitial, even though we appear to request a new one.

Second, every ad and result path logs through the shared analytics helper. When that helper's instance is absent, for example in a scene where it was never set up, the hint flow throws instead of still showing the ad and granting hints.

Players should be able to earn hints repeatedly, and missing analytics should never break the ad flow.

In the current code, the hint button tries the sources in order. It first tries the Unity Ads video, then the AdMob `interstitial` if `IsLoaded()`, and then the `adError` panel. Each branch calls `AnalyticsAndAdsAssistant.main.LogAdEvent(...)` without checking anything. `HandleShowResult` does the same with `LogGameEvent` for Finished, Skipped and Failed. If `main` is null, every one of those calls throws a NullReferenceException. In the Finished case that happens before `GameModel.Instance.Hints += 5` and `thanks.SetActive(true)` run, so the player watches the ad and gets nothing. In the show path, the interstitial branch throws before `interstitial.Show()`, and the error branch throws before the error panel appears.

The repeat-ad problem comes from how AdMob interstitials work. An `InterstitialAd` object can be shown only once. `AdClosed` currently calls `NewInterstitial()` before granting the hints, which probably loads another request into the same spent object, so it never becomes showable again. The fix is to call `interstitial.Destroy()` when the ad closes and build a new `InterstitialAd` from `adUnitId`. The `OnAdClosed += AdClosed` hookup has to be made again on the new instance, because the old subscription is lost with the old object. After that, `NewInterstitial()` loads an ad into the new instance. The assistant class has the same lifecycle in `Inter_OnAdClosed`, so it gets the same destroy, recreate, resubscribe and `LoadAd()` treatment, with a short comment saying why.

For the logging, I'm putting a plain null check before each call instead of changing how `main` is set up. The analytics singleton may just not exist in some scenes, and logging is optional, so the reward path should not depend on it. A shared helper would also work, but local guards keep each branch readable and leave the assistant's interface alone. I should still check the rest of this file and other callers of `AnalyticsAndAdsAssistant.main` for the same unguarded pattern. I also need to check that `NewInterstitial()` does not create its own `InterstitialAd` and add a second `OnAdClosed` subscription. If it did, the close handler would run twice and grant 10 hints.

Tests should cover three cases. First, two interstitial show-and-close cycles in a row: both should show, and each close should add exactly 5 hints and activate `thanks` once. Second, with `AnalyticsAndAdsAssistant.main` null, each `HandleShowResult` outcome should complete without an exception, Finished should still grant hints, and Failed should still show `adError` when it is set. Third, the fallback branches with no logging instance should still call `interstitial.Show()` or show the error panel.